The toast's coloured panel sits in a local variable named `toga`, which says nothing about its role. That makes the green/red positive-or-negative logic harder to read. It should carry a name that states it is the toast's background, with no change in how it behaves.

In Toast, the method that shows a message sets the text on child 1 and then takes the Image component from child 0. It calls that local `toga`. Next it colours the image green when `positive` is true and dark red when it is false, then fires the animator's "open" trigger. Nothing about the behaviour is wrong. The only problem is that the name is unclear, so a reader has to work out that child 0 is the panel behind the text.

I'm renaming the local to `background` in its declaration and in both colour assignments. The colour values, the child indices and the trigger name stay exactly as they are. The variable is local, so nothing outside this method refers to it and no other code needs to change. It belongs with the related parameter and local renames elsewhere (`trap`, `next_byte`, `linked`). A test only needs to confirm that a positive toast still shows the green colour, a negative one shows the red, and the open trigger still fires.